The binary store's startup and base64 decoding need fixing. When the blobs folder is set up, files left from earlier runs stay in it and can pile up or collide with new output. Decoding a base64 file into a binary file should read its text through the app's normal file access, so decoding works within the app's local storage.

Today the initialization opens the blobs folder under ApplicationData.Current.LocalFolder with CreationCollisionOption.OpenIfExists, so anything already in it survives. The decode path reads the base64 source with File.ReadAllText on a full path. It then derives the output name by stripping storagefolder.Path and creates the file with GenerateUniqueName. Old "_binary" outputs probably make that suffixing happen more often. Direct System.IO reads of an absolute path probably don't fit the app's storage model as well as the storage APIs do.

I'll switch folder creation to ReplaceExisting, so every init deletes the folder and its contents and starts empty. I prefer this over deleting files one by one in the loop. The cost is real: any blob kept from an earlier session is gone after init, so callers that expect persisted blobs still need a look. For the read, I'll route it through GetBase64FromFile rather than File.ReadAllText, keeping Convert.FromBase64String unchanged. Tests should check that the folder is empty after init and that decoding a known base64 file produces the expected bytes.